The report editor and the other reporting dialogs no longer build against the current template-type and definition-type enums. They still use old member names, such as None for "no report type" and EstimateClaims for the merged estimate/claim manager definition. The reporting UI should compile against the enums as they are now defined, and behave as before: reset state, the type checks, and the "MERGED ESTIMATE/CLAIMMANAGER" label.

Right now FrmReportEditor starts its static _reportType as TemplateTypeEnum.None and resets it to None in its reset routine. Its definition-type switch maps DefinitionTypeEnum.EstimateClaims to "MERGED ESTIMATE/CLAIMMANAGER". Those member names don't match the enums the project builds against. The "no type" value is Unknown, and the merged definition is MergedEstimateClaimManager. The file also imports Core.UI.ResourceTools, which is probably no longer needed or no longer resolves; I still need to check that nothing in the file depends on it. I'm renaming the references rather than adding aliases back into the enums. The enums are shared, and aliasing would keep two names for one value alive.

The settings dialog matters most here. Its PopulateForm checks FrmReportEditor.ReportType against the "no type" value to decide whether to preselect the first report type. So the editor's initial value and reset value must be the same member that dialog tests, and I'll switch both together. The other reporting files need the same treatment for Workorder, PricelistSubDoc, Image, the AvailableEnum language flags and the DefinitionTypeEnum palette checks. A test should check three things: the reporting assembly builds; after a reset, ReportType equals Unknown so the dialog picks the first type; and the merged definition still produces the same type string.